When getting tickets from a scale or transferring files to one fails partway, for example because a folder is missing on the scale or locally, the next operation on another scale fails too. One scale's failure should not block work on the scales after it.

The name of the new test says the failure leaves "the drive" free for the next scale. So I think the handlers behind BtGetFiles and BtTransferFiles connect a drive to the selected scale, copy, and then release it as a plain next step. If the copy throws, that release step is skipped and the drive stays bound to the failed scale. The next Get then cannot reuse it. I still need to confirm this in the handlers. The fix is to release the drive in a finally around the copy, in both handlers. The error should still reach the user as it does now.

I could instead force-disconnect any leftover drive before each connect. That hides the cause and leaves stale state behind after every failure, so I prefer the finally. A failure inside the release itself should not replace the original copy error. The test covers both directions. It deletes the scale's ticket folder before a Get, or the local Tickets folder before a Transfer. It runs the failing button with scale index 3 selected, then runs Press(form, 4, "BtGetFiles"). It checks that Tickets/t3.txt holds "third".